The level tests never check two things players see. One is the score that pops up where a peg is hit. The other is what happens after winning when every level is already cleared: the master should say that all levels are done and new ones are coming, and then the usual post-level dialog should appear. Both need test coverage so they stay working.

Right now the peg-scoring test in LevelTests checks the peg's state and the numbers: the orange peg is touched and active, the multiplier is 3, and runningTotalScore is 300. Nothing confirms that a GameText_Score clone showing 300 is actually on screen. Adding a check of Play.Do("screen") at that point ties the number to what is displayed. The existing lv_fever win test covers the post-level dialog and max score, but not the end-of-game path. That path probably depends on every level in Levels.All having saved data.

For the new test I start lv_fever and record a result (500, 1 star) for every level through PersistedDataManager.RecordLevelData before entering. I do this instead of playing through the levels, which would be slow and brittle. After one shot I assert the speech bubble text exactly: "You've cleared every level there is! New levels are on their way." Pressing its button should then show "outcome: Level Complete!". That proves the master's word comes before the dialog instead of replacing it. Play.Errors must stay empty.